The gradient renderers in the property views leak GDI+ brushes. Each time a linear, radial or axial gradient is drawn, a new brush is put in place of the old one, and the old one is never freed. Repeated redraws should stop piling up unmanaged handles.

The renderer builds its brush from `gradProp.GradientType`. For linear it makes a `LinearGradientBrush`. For radial it makes a path brush with a `ColorBlend`. For axial it makes a `LinearGradientBrush` with `InterpolationColors`. Each branch assigns straight to `gradientBrush`. The nearby comment says FillRectangle can throw, and the other renderer's comment says the previous draw's brush gets used. So `gradientBrush` probably lives across draws or holds a fallback. If so, every overwrite orphans a brush that still holds a GDI+ handle until finalization. Redrawing a property grid often would leak steadily.

The smallest fix is to dispose the old brush right before each assignment, with a null-conditional `?.Dispose()` since the field may still be null. That way the existing fallback behaviour stays as it is.

Wrapping each draw in a `using` block would look cleaner, but it would break the reuse of the previous brush. The same pattern appears in the PropertyView2 renderer, so it gets the same fix.

I still need to check that nothing else holds a reference to the old brush after it is replaced. A test should redraw many times and confirm the handle count stays flat and no ObjectDisposedException appears.